The pickup and drift message components keep their UILabel in a field called `bla`. Callers in pickup handling and the race tests reach into that meaningless name. Rename it to something that says what it holds, so the code reads clearly and is easier to maintain.

Today PickupMessageTween exposes a public UILabel named `bla`. It fills it from GetComponent in Start and writes pickup text and colour into it. Pickup reads `bla.text` to check whether the current message already contains " Cash!" or "nitro", and resets pickupCounter when it does not. DriftMessageTween has its own private field with the same unclear name. The behaviour is fine, but the name tells a reader nothing.

I'm renaming the field to `label` in both tween classes. This is a pure identifier rename: the field stays public in PickupMessageTween and private in DriftMessageTween, and no logic changes. Because the pickup field is public, every external reference has to follow it: the two Contains checks in Pickup and the assertions in RaceTests that compare the pickup message text. I'll still need a project-wide search for other `.bla` uses, and a look at whether any scene or prefab has this serialized field set, since a rename could drop that value. Start reassigns it anyway, so probably nothing is lost. The existing race tests already pin down the message texts, so they only need updating, not extending.